The network status service misbehaves in several ways. Subscribers to the network status changed event may never hear about changes, and raising the event probably throws on the runtime the app targets. The reported link speed comes from whichever interface happens to be enumerated last, often an adapter that isn't in use. The download speed test writes a file to the root of C:, which normal users usually can't do. It can also divide by zero on a very fast download, and it labels bytes per second as kb/sec. All of these should give correct, usable results.

When the connection state changes, the service raises OnNetworkStatusChanged through the delegate's BeginInvoke. Asynchronous delegate invocation is probably unsupported on the runtime this project uses, so raising the event throws instead of notifying anyone. I'll switch to a plain Invoke with the same event args. That means handlers now run synchronously on the monitoring thread. Subscribers that touch the UI will need to marshal to the dispatcher themselves, and they still need a look. The link speed method loops over every NetworkInterface and overwrites output each time, so the last adapter wins, which may be loopback or a tunnel. I'll skip adapters whose OperationalStatus isn't Up or that have no gateway addresses, then stop at the first adapter that qualifies. That picks the adapter that actually routes traffic. If none qualifies, output keeps whatever it started as.

The download test saves to a hard-coded C:\speedtest.txt and deletes it afterwards. I'll build the path from Path.GetTempPath() and use that same path for the delete, so both always agree. Environment.TickCount is coarse, so a small, fast download can measure zero elapsed milliseconds, and dividing by that gives infinity. I'll clamp the elapsed time to at least 1 ms before turning it into seconds. The rate divides the byte count by seconds and calls the result kb/sec. Dividing by 1024 first makes the label honest.

Tests on the network side are awkward because they depend on real adapters. What a test can pin down is that a subscriber to OnNetworkStatusChanged receives the event with the matching name and connection flags, and does so without an exception. It can also check that the speed text keeps its "MBps" suffix when a suitable adapter exists. Anything measuring actual throughput should stay out of the unit tests.